The load-register-from-LDD action is unreliable when talking to the laser device over TCP. An END that arrives quickly can be missed, which hangs the job. A reading split across two TCP reads is parsed as two broken lines. The height and rotation registers may still be unset when the action returns. Closing the connection can crash the background listener. A device that disconnects without sending END blocks the job forever. The action should always finish, should parse every complete line correctly, and should return only once the registers hold the final values.

Execute connects, queues ListeningThread on the thread pool, and only then creates waitCompleteEvent as a new AutoResetEvent and blocks on WaitOne. That order is a race. If the device answers fast enough, the listener reaches END and calls Set on a null event or on the one left from the previous job. Execute then creates a fresh event that nobody will ever signal. The fix is to create the event before anything is queued, and to drop the redundant Reset. A new AutoResetEvent(false) already starts unsignalled.

The END handler also signals too early. It calls Set first and only afterwards computes height and writes HeightRegVar, RotationXRegVar and RotationYRegVar into MainForm.Variables. The existing comment already admits Execute may have returned by then, so the next step in the job can read stale values. I will move the Set to after the three register writes. Execute is then released only once the results are in place. Setting stopThread can stay where it is.

Shutdown happens in the wrong order too. Execute closes tcpClient and only then sets stopThread, so the listener can loop once more and call Read on a disposed stream. An exception on a pool thread is not something I want to depend on. Setting stopThread before the close narrows the window but cannot remove it, because a Read may already be running. So I will wrap the listener's loop in a try that catches ObjectDisposedException and IOException. Both just mean the stream went away underneath it. The stream close that follows the loop stays as it is.

Parsing has a separate bug. Each read is decoded and split on '\r' and '\n' as if a read always ended on a line boundary. TCP gives no such promise. A Base64 line cut in half becomes two fragments that both fail to decode. I will keep the text after the last '\n' in a local buffer held across iterations, prepend it to the next read, and split only the part up to and including that last '\n'. The per-line handling, including skipping the empty entries that CRLF produces, does not change. A carry buffer is simpler than switching to a StreamReader, and it leaves the existing byte-gathering code alone.

Two gaps remain in the loop. When the device drops the connection without sending END, nothing ever sets the event. I will add a branch for when the data-handling branch does not run. Socket.Poll(0, SelectRead) reports readable while DataAvailable is false, which means the peer has closed. In that case the listener sets stopThread and signals the event, so Execute returns whatever result holds instead of hanging. Otherwise the loop probably spins hot while it waits, so the remaining branch sleeps for 1 ms. I take the socket from tcpClient.Client once, at thread start. Whether callers treat a missing END result sensibly still needs a look.

Tests should cover these cases against a fake TCP device. One sends END immediately after connecting. One splits a Base64 line across two separate writes. One closes without END and must not hang. One checks the three registers right after Execute returns. A final test should run jobs back to back, to confirm that closing the client while a Read is in progress does not throw out of the pool thread.